The general-ledger report still asks for final-detail accounts under an account-type name that no longer matches what the account list uses for lowest-level accounts. Its account picker and the report body should use that type, so they offer and walk the correct accounts.

This form calls DanhMucTaiKhoan.GetByLoaiTaiKhoan(LoaiTaiKhoan.ChiTietCuoiCung) in two places. One fills cmbTaiKhoan. The other is the foreach that builds the report rows. The comment says both are the same set. Other report screens are moving their own names for this idea (TaiKhoanThucTe, TkChiTiet) to LoaiTaiKhoan.TaiKhoanCapThapNhat. So ChiTietCuoiCung is probably one of several old names for "lowest-level account". It is probably being dropped or now means something else. I still need to check how the enum and GetByLoaiTaiKhoan treat it.

I could keep ChiTietCuoiCung as an alias in the enum. That would keep several names for one concept, which is what this cleanup is getting rid of. So I switch both calls to TaiKhoanCapThapNhat together. If only one changed, the picker could offer an account that the loop never reaches, and the report would come back empty. The filter stays the same. A null tk takes every account, and otherwise only the row with the chosen ID goes in. A test should check that the combo lists exactly the accounts the report walks, and that picking one gives only that account's row.